The settings screen code uses misleading local names. The variable holding the language list is called `countryList`, and the result of splitting a dialog entry is called `array`. Readers assume country data or an opaque buffer. I want these names to say what they hold so the language-selection code is easier to follow. Behaviour must not change.

The language cell is set up by taking FormUtils.LanguageList, looping over its SpinnerItem entries and finding the one whose Value matches user.Language. The same loop appears again after the language is updated through UserManager.UpdateUser. Both places store the list in a local named `countryList`, which is wrong, probably a leftover from a copy of country-picker code. In the dialog click handler, the chosen adapter string is split on ':' into `array`. OnItemSelected then gets the second element, and only when there is more than one piece and a handler is attached.

I only rename: `countryList` becomes `languageList` in both loops, and `array` becomes `parts`. I keep `var`, the explicit char array for the split, the Length > 1 check, index 1 and the null check exactly as they are. Pulling the duplicated loop into a helper would be a reasonable follow-up. It would mix a structural change into a naming pass, so I leave it for now. These names are local, so nothing outside the methods needs to change. A related rename, `_loadStats` to `_loadActivities`, happens in another screen. An existing check that the displayed language and the dialog's selection still work would be enough. No new test is needed.